Saving a recipe with an empty directions field currently goes through without complaint, so recipes can be stored with no preparation steps. Saving should be blocked with a "Please enter directions" prompt until the user types some directions. Every saved recipe would then tell users how to prepare it.

Today the recipe edit screen saves as soon as the user taps Save, whether or not txtDirection holds any text. The soup test reflects that: it edits servings, adds a sub-recipe, then taps Save and goes straight to the Serving segment. I want the save handler to check the directions field and show an alert reading "Please enter directions" when it is empty, instead of writing the recipe. I still need to check how the other required fields are validated and put this check alongside them so the alert style stays the same. A whitespace-only entry should probably count as empty too.

The test needs to pin down both paths. First it clears txtDirection and taps Save, then asserts the alert text appears. Next it answers OK, types "Stir.", and saves again. After that the existing serving, phe and calorie assertions must still pass. Other tests that save recipes without directions will probably need the same extra typing step.